The moving fruit's collision handling still branches on bare layer numbers (10 and 11). Other road objects are moving toward named layer values, so these raw numbers are hard to read and can silently drift if the layer layout changes. The moving-direction code also has a misleading local name. The flag list named "sameWay" actually decides whether the fruit picks a new direction. A cast is also redundant. The wanted outcome is clearer, consistent code with no change in gameplay behaviour.

Right now the trigger handler in MovingFruit switches on other.gameObject.layer. It uses case 10 for the snake head, which updates the pattern cell, feeds the snake and plays the eat particle effect. It uses case 11 for a snake element, which checks isFrog on the RoadObject. Fruit already switches on (int)Constants.eLayers.SnakeHead, and SoccerBall is getting the same treatment for its layers. So I mean to use the enum cast for SnakeHead and SnakeElem here too. That probably assumes those enum members have the values 10 and 11. It is worth checking against the enum definition so the cases still match the same layers; otherwise the eat and frog paths would stop firing.

In the direction picker, the bool array holds, per axis, true when that axis's move is zero or when a roll of Random.Range(0, 100) <= 20 succeeds. When the flag is true, the code takes hMove[arrIndex] or vMove[arrIndex], a freshly chosen direction. Otherwise it keeps lastMove. So "sameWay" states the opposite of what the flag means, and I am renaming it to changeWay. Inverting the logic to fit the old name would be riskier for a pure cleanup.

I am also dropping the explicit float casts when building the movingTarget Vector3. The implicit int-to-float conversion gives the same result. Nothing else in the file should need to change. A test, or a quick playtest, should pin down two things. The snake head still eats a moving fruit and the snake element still reaches the frog branch. The move-direction choice and target position should also be unchanged for given random rolls.